The grid's integration tests cannot yet cover record commands (duplicate, delete, delete all) or the commands that redirect and leave values in the session (edit, add, exports, documents, design). Tests that change the data would disturb the read-only tests that share one site. The tests also have no way to read the session or the shown record count. Both are needed to check these commands.

The Browser helper already opens pages, posts back, and reads rows, keys and the selected key from the rendered grid. It cannot tell how many records the grid reports, and it cannot see the session. The redirect commands are checked mostly by what they leave there, such as the key field value, ReturnUrl or DocTypeKey. The test host page will write the session, as the previous request left it, into a `<pre id="session">` block. So I add SessionValue: it opens HostCalls.aspx, HTML-decodes that block and matches a `key=value` line for the escaped key. Opening a page is simpler than adding a test-only endpoint. One edge case is that the session is captured before the page's own work. Another is that a missing key gives an empty string, not an error. RecordCount parses the number after "всего" in the page. CInt will throw if the text is absent, which probably suits a test.

For the tests that change data, I make ChangingSite, a subclass of ExampleSite with no body, and give it its own collection, "changing site". That way xUnit builds a separate fixture instance, so deletions and duplicates never reach the shared "site" tests. Tests should pin that the count rises by one after a duplicate and returns after the delete. They should also check that a filtered delete-all removes exactly those rows.